The test suite has a test, WorldMapGetsTheEntityListButtonThatOpensTheList, that expects the world map window to offer a "Manage World Entities" button that opens a "World Entities" list. That expectation no longer holds for the game build we target. The suite should pass again, and it should only check behavior the mod still provides.

The test starts a Core game, opens WorldMapWindow, and clicks "Manage World Entities". It then asserts two things in the UI dump: a ButtonIcon "Filter" with that tooltip, and a WorldMapEntityListWindow titled "World Entities". Elsewhere in the suite, the same game-version update is probably dropping checks that no longer apply, such as the computing requirement and the map-location assertions. This world-map entity list appears to be another feature the current build does not support in that form.

I could rewrite the test against whatever the world map shows now, but I have no defined behavior to pin down, and a guessed assertion would be brittle. So I will delete the test outright. The neighbouring test that checks the LadleFurnace animation params stays as it is. The UI code behind the button still needs a look, to confirm nothing else depends on it. If the entity-list button comes back later, a new test should again assert the button's tooltip and that clicking it opens the list window.